The watcher checks on tickets still compare roles against the old helpdesk role members Adms and Tech. The rest of the helpdesk code now uses Admin, Agent and EndUser. The watcher checks need to use the same names, so the file compiles again and admins and agents keep their exemptions when adding or removing watchers.

This file has two permission checks, and both still compare against UserRoleHd.Adms and UserRoleHd.Tech. The first is on adding a watcher. When the origin is a User, the new watcher must be an Adms or Tech, or else the count of EndUser watchers on the ticket must be below EndUserWatcherLimit. The second probably runs when a watcher is removed: the origin user must be Adms or Tech, or the same user being acted on. Other code already compares against Admin, Agent and EndUser, so the old member names are probably gone from the enum and this file no longer builds.

The fix is a straight rename: Adms becomes Admin and Tech becomes Agent. The conditions, the limit comparison and the exception messages all stay as they are. Tests should check three things. An end user cannot add an EndUser watcher once the limit is reached. Admin and Agent watchers can still be added past that limit. A non-staff user can remove only themselves from the watchers.